The test for the term timetable export screen (menu 207) does not press Delete the way a user does. It fires only the grid's key-up handler. A real Delete first reaches the form's key-down and then the grid's key-up, so the test can pass while the real key path is broken, or fail for reasons a user never sees. The test should send Delete through that full sequence, then still check that the department filter shows its subject. The test methods in this file should also be separated by blank lines so they are easier to read.

The test `KeHoach`-export case for menu 207 checks three things. The system filter keeps only its classes' subjects. The department filter keeps only its subjects. Pressing Delete over a selected run of weeks for one subject, once confirmed, removes that subject's periods there.

To simulate Delete, it reflects into `Control.OnKeyUp` and invokes it on the grid `fg` alone, passing a `KeyEventArgs(Keys.Delete)`. It asserts that one confirmation was seen through `Dialogs("Yes")`. After that it checks that no `PLAN_KehoachMonChiTiet` rows remain for `khs(0)`.

That shortcut skips half of a real keystroke. The form gets a key-down before the grid gets its key-up. The form's key handling probably takes part in the Delete path, perhaps through key preview or by noting state that the grid's key-up then reads. I still need to check the form's handler to be sure. Either way, invoking only the grid's `OnKeyUp` does not mirror what a user triggers. If the form's key-down matters, the test exercises a path that never happens in practice.

So I will send the event in the real order. First `OnKeyDown` on the form, then `OnKeyUp` on the grid, both through the same reflected `Control` method lookup. I loop over a pair of (target, method name) so that one invocation shape serves both calls. The alternative is `SendKeys` or actually focusing the window. That would be flaky in a headless test run and depends on which control has focus, so reflection stays the better choice. `Assert.Single(answer.Seen)` now also pins that the two-step sequence asks for confirmation exactly once. If both handlers prompted, the test would fail, which is the behaviour I want.

I also reorder the filter checks. At the moment the department filter `cmbID_bo_mon` is set to `idBm` before the row for `khs(0)` is located and the week range `T.plan(1)`..`T.plan(2)` is selected. That means the delete runs in a filtered view. I want the lookup and delete to happen with only the system filter cleared to 0. Setting the department filter afterwards then checks that it still narrows the list to "Môn lọc 0". It also checks that deleting periods did not disturb how the filters populate the grid.

One edge case needs care. The row search uses `Single` over the non-fixed rows, so the unfiltered grid must still hold exactly one row whose `ID_kh_mon` is `khs(0)`. That should already hold, because the same id is unique per plan.

The later assertions stay as they are. These are `Assert.Single(seen)` and the zero count in `PLAN_KehoachMonChiTiet`, and they remain the real proof that the deletion reached the database. The tests are otherwise unchanged apart from blank lines between the `End Sub` of one test and the comment of the next. That separation is cosmetic but makes the long file easier to scan.

Nothing else should need changing for this test. If the form's key-down turns out to do something more on Delete than I expect, such as clearing the selection, the reordered test will expose it rather than hide it.